The Linux deployment step that initializes the database calls install.php at the public API URL from the Windows machine. This fails when the server is not reachable over HTTP from the deploying machine, for example behind a firewall or before DNS is set up. The installer should run using only the SSH connection that is already open, so that deployment works whenever SSH works.

In the deploy flow, step 5 sends an HTTP request to install.php at apiUrl, which is the externally visible address of the API. Everything else in this flow already goes over SSH/SFTP. Only this step needs the web server to be reachable directly from the Windows machine, so a closed port 80 or a hostname that does not resolve yet breaks the installer even after all files have uploaded. SSH.NET's ForwardedPortLocal lets me tunnel the request through the existing `ssh` client. I bind to 127.0.0.1 on port 0 so the OS picks a free local port, read BoundPort, and forward to 127.0.0.1:80 on the server. I then pass a URL built from that port and subFolder to CallInstallerAsync instead of apiUrl.

The `using` disposes the tunnel once the step's scope ends. The forward assumes the server answers plain HTTP on localhost:80 and serves the site at /subFolder. If it relies on name-based virtual hosts, the Host header will be 127.0.0.1 plus the local tunnel port, which I should probably check. A test should confirm that the installer succeeds when the public URL is unreachable.